Setting a boolean console variable from the host reads awkwardly: the value is parsed twice and the accepted forms are not spelled out. The variable lookup is also guarded twice for release builds. Accepted input (true/false, 1/0) and messages should stay exactly as they are.

Today SetVariable looks up the console variable only in debug builds, through a ternary on Debug.isDebugBuild. The very next branch checks Debug.isDebugBuild again and prints the release-build message before cvar is ever used, so the guard on the lookup repeats that check. I can call LunarConsole.FindVariable unconditionally and let the existing branch order do its job. I still need to confirm that FindVariable is harmless to call in a release build, most likely just returning null. For booleans, the condition accepts "0", "1" or anything bool.TryParse takes. The assignment then parses a second time to get the value.

I'll fold both steps into one condition that produces b on the way. bool.TryParse sets b when it succeeds. Otherwise b becomes value == "1", and "0" is accepted with b left false. This keeps the same accepted set and the same results, including case-insensitive "True"/"false". I'll add a short comment naming the accepted forms. Tests should cover "true", "False", "1", "0" and a rejected value like "yes", which still prints the "not a value" message.